When the player is standing in an open path door at the moment Defending starts, the door stays open after they walk away. Since the door is part of the defence, enemies can get through a gap the player never meant to leave. A player who was let in before Defending should still close the door when they leave. Opening the door during Defending should stay forbidden. Alongside this fix, the combat tests should also cover two things nothing pins down yet. One is the mining looter stealing a mineral and handing it over at its portal. The other is path footprints and their toggle.

In pathDoor, both HandlePlayerEnter and HandlePlayerExit return at once when PhaseManager reports Defending. The comment says the player can neither open nor close the door then. Blocking entry is right. Blocking exit is the bug. If playerIn is already true when the phase switches, the exit trigger is ignored, playerIn stays true, and the "open" animator bool is never cleared. The door is stuck open for the whole defence.

The fix belongs in the exit guard alone. The early return should apply only when Defending and playerIn is false. A player who was let in earlier then runs the normal exit path: playerIn goes false and the animation closes. I don't want to drop the phase check from exit entirely. An exit event with no recorded entry has nothing to close, and keeping the check makes the rule clear: during Defending you can't open, but you can finish leaving. The entry guard keeps its early return, with its comment narrowed to opening only.

The edge case is a collider that leaves without ever having entered, for example one that spawned inside the trigger during Defending. playerIn is false there, so it still returns early, as before. The PlayerController check comes after the phase check, so other colliders leaving during Defending while playerIn is true get past the phase guard. The component check then drops them. My door test checks that leaving closes it. It does this by asserting playerIn is false and that the door's first BoxCollider is enabled again. That collider is probably the blocking one that the rest of the exit handler restores, and I should confirm that before relying on it. The test puts the player one unit in front of the door, waits for the trigger, and asserts playerIn. Then it switches to Defending, moves the player six units away, waits, and asserts.

The looter test works on level 2. It opens a lotter portal by hand, waits until the looter is out with no mineral free, then registers a gold pickup next to the portal through CollectorBase.AddMineral. Within a second and a half the pickup should be gone and the Gold amount in EconomyManager should be exactly five higher. Exactly five, not at least five, catches a double hand-over. After another wait the looter itself should be gone through its portal.

The footprints test first pins down SimplifyGridPath. It is private, so I reach it by reflection. A straight run of three points followed by a turn should keep the first point, the corner and the end, and drop the middle one. Next I point CustomPathManager's seekers at the spawners' Seekers and set baseTarget to the collector base. Then I toggle with "key I". Shortly after, an active footprint should sit on the base, raised by 0.05. I let it run, count the footprint objects, toggle off, and wait. The count must not grow, which means no new prints appear after toggling off. Switching phase and clicking StartCombat should clear every footprint. No "[exception]" line should appear in the captured host output along the way.

None of this depends on anything outside the door guard, as far as I can tell. The looter and footprint tests are coverage only. If the looter test fails, that is a real gap to look into, not something to tune the waits around.